USB PD messages are sometimes decoded as the wrong message type. In two places the decoder picks a control message when it should pick a data message, or the other way round, because it keys off the wrong header information. Both call sites need to classify each message from its actual contents. Then checks such as the one for Get_Status and Get_Source_Info fire for the right messages, and any later parsing that depends on the message type is correct.

In both decode paths the code reads Message_Type and Specification_Revision from the header. It then calls UsbPDHelper.GetPD_MsgType with the message type, ePort.ParamValue, the revision and the secondary message type element. In USB PD, whether a Message_Type value means a control message or a data message depends on the Number of Data Objects: zero means control, non-zero means data. The helper's second argument is probably meant to be that count. We pass the port element's value instead, which has nothing to do with that choice. So the same Message_Type code can resolve to the wrong MsgType depending on the port role or number.

The message list entry already carries the count as MsgList[k].iDataObjCnt. Passing it, cast to uint, in place of ePort.ParamValue is the smallest fix. I could also read the count from the header through TryGetHeaderMsgElement. But iDataObjCnt is already parsed per message and is used for this list, so reusing it avoids a second lookup that might fail. The fix has to go in both call sites: the one that later computes ispec from eRevision, and the one that tests for Get_Status and Get_Source_Info. It is worth checking whether ePort is still used elsewhere in these blocks before deciding whether to keep it. I should also confirm the helper's parameter semantics in UsbPDHelper. A test should decode the same Message_Type value with zero data objects and with a non-zero count and expect the control and data interpretations respectively, independent of the port value.